In the costed bill of materials report, clicking the item link on an operation, resource or routing row does not open that row's operation, resource or routing. Instead it opens the bill of materials selected for the report's own item and revision, so every such row leads to the same screen. Users who want to inspect the routing, operation or resource behind a row cannot get there from the report. Each of these row links should open the master data screen for the thing on that row. If no matching code is found, nothing should open.

Today the link handlers in the costed BOM event classes route operation, resource and routing rows to the same place. They cancel the default link and look up `CostedBillOfMaterialsGuiManager.GetInstance(FormUID)`. They then ask `CostedBillOfMaterialsDataManager.GetSelectedBillOfMaterialsCode` for the code belonging to the manager's ItemCode and RevisionCode, and open it through `FormOpener.OpenMasterDataForm("DORBEFEN_81", ...)`. The clicked row is only used to decide its Type. Nothing else is read from it, so every operation, resource or routing row lands on the one bill of materials screen. The comments even describe this behaviour as intended. That is the defect: the row type already says what the user points at, but the target ignores it.

The fix is to resolve a code from the clicked row and open the matching master data screen. Operations open in DORBEFEN_14, resources in DORBEFEN_12 and routings in DORBEFEN_13. There are several handlers, and each already has some way to read row data. Two of them can use existing `GetOperationCode`, `GetResourceCode` and `GetRoutingCode` helpers with `itemEvent.Row - 1`. The main report handler reads the row's code with `GetCode` and hands it to the `BillOfMaterialsExtractor` lookups. I keep each handler's own way of reading the row instead of forcing one helper, because the grids differ. I drop the gui manager lookup from this path entirely. The old null-manager branch goes with it, since the row alone decides the target.

For edge cases, an empty or unresolved code must still cancel the default link and open nothing. The early return inside the try keeps that. The enclosing finally blocks are left as they are. The index stays `Row - 1`, the same as the type lookup, so the code and the type come from the same row. The header comment listing what each row type opens has to be rewritten so it no longer says these rows open the report's bill of materials.

The test seeds one routing (RT1), one operation (OP1) and one resource (RES1) in their user tables. It opens the report for FG through the criteria form and registers the DORBEFEN menus so the UIDs exist. It then records the before-action menu events while invoking "link" on DataMtx rows 3, 4 and 5. The expected sequence is DORBEFEN_13, DORBEFEN_14 and DORBEFEN_12, which pins both the per-type screen and the fact that DORBEFEN_81 is no longer asked for.